The first-run tests are flaky. An update test sometimes fails with "no such table: Settings". The cause is a push token stored by an earlier test's App: a dashboard registers a token two minutes after it opens, and it is written through that old App's database while the current App is swapping its database during an update. Each test should only ever write through the App that is running now.

The module initializer OneAppAtATime already handles leftovers that outlive an App. When a new App loads, it refills the jobs' statics from that App's container and marks the previous App's update service as updating, so its endless check loop waits. Statics filled by the first use in a process are the risk. PushNotificationTokenHandler appears to be one of them: it keeps a static _notificationService captured from whichever App first stored a token. A dashboard registers a token two minutes after it opens, and an old App's dashboard still does. Those writes then go through the old App's units of work, which no later App's database swap holds back. That is how a token reaches the store mid-swap and the update sees no Settings table.

I plan to null _notificationService by reflection, in the same branch that refreshes the job statics when the App changes. I won't resolve a new service the way the job fields are resolved. Leaving it null should make the handler pick up the current App's service on the next token, though I still need to confirm how it lazily initializes. The field name and its static, non-public binding need checking too, because GetField returning null would throw. I'll extend the summary comment to explain the reset.